Code throughout the cutting-plan packing logic uses an integer-list type named FentavanGClass121, which says nothing about what it holds. Readers cannot tell that these are growable int columns of lengths, indices and offsets. It should carry a descriptive name everywhere it is used, with no change in behaviour.

FentavanGClass121 is a resizable list of ints. Callers read its count with method_27, read and write elements with method_33 and method_34, and size it with method_28 and method_29. It backs PartGroup.Items, the loop over a.method_90(num), AreAllAvailable, and many fields in FentavanGClass84 such as pieceLengths, pieceBins and binLengths. The opaque name makes this code hard to follow. I'm renaming the type to IntColumn rather than wrapping it or adding an alias, because a plain rename keeps every call site and member identical. Only the type name in declarations, parameters and constructors changes.

Since the type name appears in many files, every reference has to move together, including the class definition itself. That means FentavanGClass22, FentavanGClass25, FentavanGClass33, FentavanGClass84 and the grouping code under HjnCGQkWR24XCgj44mL, and probably others, so I'll search the whole project for leftovers. Method names like method_27 and method_33 stay as they are for now. A test only needs to confirm the build succeeds and existing packing results are unchanged.